The MySQL query components assemble their SQL text with several different helpers: NotifyList<string>, SqlTextList, SqlStatementList, SqlStatement and SqlStringBuilder. Column, relation, group, order, partition, procedure and command code each use their own. We want one consistent SQL text builder across all of them, so the text assembly behaves the same everywhere and is easier to maintain.

This column class keeps its SQL fragments in a private field, sqlSyntaxText, typed as NotifyList<string> and created in InitInstance. Other parts of the library do the same job with a different helper each time. Relations declare NotifyList<string> but instantiate SqlTextList. Groups use NotifyList<string> both with and without a "," separator. Procedures use SqlTextList, the select column class uses SqlStatementList, the command uses SqlStatement, and partition names use SqlStringBuilder. I am replacing all of these with a single SqlTextBuilder instead of converging on one of the existing types, because most of those names are tied to a single use. The new type needs a parameterless constructor and a separator constructor.

In this file only the field type and its construction change. The parameterName logic stays untouched. I still need to check that every member this class calls on sqlSyntaxText, probably adding, clearing, joining and change notification, exists on SqlTextBuilder with the same meaning. Casts such as SqlBuilder as SqlTextBuilder in the order-by code depend on the base class actually creating one, so that needs a look. Tests should confirm that the generated SQL text, the separators and the distinct parameter names per instance match the old output.